At startup, the single-instance check and the optional launch of the CTI application each acquire a disposable Windows object and never release it. Release them promptly so that no handles linger until garbage collection. The startup behaviour should stay exactly as it is.

Right now the mutex name is built from WindowsIdentity.GetCurrent().Name. The WindowsIdentity returned is IDisposable and wraps a token handle, but the code never disposes it. Later, when first is true and Program.PBX.CTIPath exists, Process.Start launches the CTI program and the returned Process object is thrown away. That Process also holds a handle. Neither leak breaks anything, but each keeps a kernel handle open until finalization. This code probably runs once per launch in a long-lived tray-style app, so those handles can sit there for a long time.

For the identity, I'll wrap GetCurrent in a using block and read Name inside it, then let the existing Substring/LastIndexOf('\\') logic and the MutexName suffix run on the string unchanged. For the launch, I don't need the Process afterwards, so I'll call Dispose on the result straight away. Process.Start can return null when UseShellExecute reuses an existing process, so I'll use a null-conditional call. The mutex name, the first check and the launch condition all stay the same. A test should confirm that the mutex name is unchanged and that launching with a missing or already-running CTI program doesn't throw.